The lifetime parts of the native-record handle classes still open with a stale header comment describing "the holders in X.cs", and they reach members without a `this.` qualifier. Drop that header and make member access explicit so these files match the project's style and read consistently.

Right now ListObserverHandle's lifetime part starts with a leading comment saying it holds the constructors and destroy/finalize pairs for another file's holders. The comment adds little, and it drifts as files move. The constructor, finalizer, `lip` and `lio` all use `pPtr`, `Dispose` and `lio` without qualification. I remove the header and prefix each instance member with `this.`. That covers the pointer assignment from `NativeRecords.Create`, the `Dispose(false)` call in the finalizer, the `lio` call from `lip`, and the destroy-then-reset-to-`NativeRecords.Empty` step. Behaviour stays exactly the same. The casts and the order of destroy then reset do not change.

The other handle parts need the same treatment: ManagerHandle, ManagerObserverHandle, ModelObserverHandle, CollectionObserverHandle and the StockModel handles. The MaterialReferenceHandle file is different. It loses its header and gets reindented, but it keeps unqualified access, so I should check that it matches the rule the style checker enforces. No new test applies beyond a clean build and the existing dispose tests still passing.